Weapon fire events misbehave in three ways. If the fire event's payload names a template that does not exist, the weapon's projectile template ends up null, and the next shot fails. When an object carrying a weapon is deleted, its weapon keeps responding to the fire event and still launches shots. A weapon on a clone made from a template loses the aim direction set on the template, so the clone fires along its default direction. The wanted behaviour is this: an unknown template name leaves the current shot unchanged, a deleted weapon no longer fires, and clones keep their template's aim.

Both weapon components, the plain WeaponComponent and LaunchWeaponComponent, handle the fire event in FireEventHandler. A null payload keeps the template. Any non-null payload is assigned straight from FindObject, so a miss sets ProjectileTemplate to null, and the clone in FireWeapon then fails. Their _OnUnregister overrides only call the base class. Nothing stops the handler from listening, so a weapon whose owner is deleted still answers every later post of the event. CopyTo copies HitPoints, delay, template and event name but not _direction. Direction is a write-only property, so it was left out, and a cloned weapon keeps the default direction.

My fixes are small and local to each component. For the lookup I fall back to the current template with a null-coalesce, so an unknown name means "keep the current shot" and does not turn into a null. In each _OnUnregister I silence the fire event handler before calling the base, which mirrors the listen that presumably happens on register. I should confirm that the event name field and the delegate form match the listen call, since the silence has to remove the same subscription. For the direction, CopyTo assigns the private _direction field directly, because the property has no getter. I could add a getter, but that would widen the public surface just to clone.

The comments that describe the old behaviour have to change. One says Direction is not copied and a clone must set it before firing. Another says a missing name leaves the template null. I also want to drop a stale line-number reference in the CopyTo comment. Deleting an object takes effect after a tick, so the tests need a wait between marking the object for delete and posting the event again.

The existing launcher test gets two extensions. Posting "launch" with an unknown name must keep the rocket template and still fire, which raises the unnamed count to 3. After the launcher is marked for delete and a wait, another post must not raise the count. A new test builds a tower template with a WeaponComponent aimed at 90 degrees and registers a clone of it. Posting "fire" with a null payload must give exactly one bullet with a velocity near (10, 0). That pins down that the direction carries over to the clone. After the tower is deleted, a second post must leave only that one bullet.